Form2 handles files badly in three ways. Opening a file through an external program fails when the path contains spaces, because the program is handed an unbalanced quoted argument. The stored file path is built by gluing on a backslash, so it is wrong where the separator differs. Deleting goes through a helper that may not be there in every hosting setup. Paths with spaces and non-Windows separators should work, and delete should still send the file to the recycle bin.

In the DataGridView1 button-click handler, filePath is built from the directory of OLDNAME, a literal "\" and FILENAME. On a system that separates paths with "/", such as the "/srv/files" folders the tests use, that produces a wrong path, so File.Exists fails and the delete never happens. Path.Combine already exists for this job and picks the platform's separator, so I'll use it in place of hand concatenation. When FILENAME is "NEW", filePath is replaced by OLDNAME anyway, so that branch stays as it is. The delete calls My.Computer.FileSystem.DeleteFile. I'll switch to calling FileIO.FileSystem.DeleteFile directly with the same UIOption.AllDialogs and SendToRecycleBin arguments. That avoids depending on the My namespace, which probably isn't generated in every build. Formlist makes the same switch.

The launch code calls Shell with exePG, a space, an opening quote and execFile, but never closes the quote. That only works by luck, and a path with spaces or a trailing argument breaks. Closing the quote fixes it, and Formlist needs the same correction. Tests should pin down several things: a file named with a space ("a b.txt") resolves and opens correctly, the combined path matches Path.Combine on the folder and the stored name, and the delete removes the file on disk. Whether cancelling the shell dialog throws OperationCanceledException here still needs a look against the surrounding Try.